In the room rendering code of AccurateDrawCreateGObj, callers of the 3D floor and 3D ceiling builders must always pass the isDiBan flag, even though it is usually false. They should be able to call these with just the room and get the normal behaviour. This keeps call sites short and consistent with the other room-rendering entry points.

Right now cereateOnDoubleTapWallMarkGO3DFloor and cereateOnDoubleTapWallMarkGO3DCeil both take a GaiaRoom and a required bool isDiBan. Both build a list of outline points from the RoomDto that ShareMethods.GetRoomDtoDataByGUID returns. The exact meaning of isDiBan is unclear from its name. It looks like a special-case switch, so most callers probably pass false explicitly. The other AccurateDrawCreateGObj methods in this refactor get the same treatment. createWallMark3DGobjByRoom defaults isGo3D to false, ClearAllAndRenderRoom defaults Create to true, and RenderCurrentRoom defaults curRoom to null. So I want a default of false on isDiBan in both methods.

I'm using a default parameter instead of a second overload because it doesn't change the signature for anyone already passing the flag. Existing call sites keep compiling and behaving the same. An overload would also add a second method to maintain. One thing I still need to check is whether anything binds to these methods by delegate or reflection, because a default value doesn't help there. A test should confirm that calling each method with only a room gives the same floor or ceiling as passing false.